Most request senders in NetworkManager repeat the same few lines. Each one gets a buffer from Core, initialises it with the message type, appends a fixed run of DWORD or LONGLONG fields, and calls Send. This happens across the quest, achievement, tutorial and friend-use requests and in the other partial-class areas. The copies make the files hard to scan, and a mistake in one field is easy to miss. The repetition should collapse so that each sender states only its message type and its arguments in order. The bytes on the wire must stay exactly as they are.

In this part of NetworkManager every sender opens the same way: `Core.GetBuffer()`, then `InitMsg(MsgType.X)`, then calls to `AddDword((uint)...)` or `AddLongLong(...)`, then `Send(buffer)`. Three shapes cover almost all of them. Some have no body, like `SendQuestRetry`, `SendSecretMissionTime` and `SendTutorialReward`. Some carry only DWORDs, like `SendQuestStart`, `SendQuestEnd`, `SendAchievementList` and `SendFriendPaid`. Some carry only LONGLONGs, like `SendFriendUse`. The other partial files for stamina, friends, mail and generals follow the same patterns, and so do login, item list and general list in the main file.

I plan three private helpers on the main NetworkManager class, next to `Send`. One sends a request with no body, one sends LONGLONGs and one sends DWORDs. Each takes the message type as a `ushort`, and the LONGLONG and DWORD helpers also take `params long[]` for the values. Each appends the values in argument order with the same Add call the copies use now, then calls `Send`. A single generic builder with per-field type tags would handle mixed bodies. It would make the common case noisier, though. Senders that mix field types or carry strings, like `SendFindFriend`, `SendGeneralGradeUp` and `SendItemBuildUp`, can keep building their buffers by hand.

The DWORD helper needs the most care. Taking `long` lets `int` and `uint` arguments convert implicitly, so `SendQuestStart` can pass its `uint questId` next to its `int` values. I cast each value to `uint` inside the helper. For an `int`, going to `long` and then to `uint` yields the same bits as a direct `(uint)` cast, negatives included. For a `uint`, the round trip through `long` is lossless. Argument order has to match the old Add order exactly. That matters most for the two-id friend calls and for the long lists in `SendGeneralGrowUp` and `SendGeneralSell`. The `params` array costs one small allocation per send, and that is acceptable next to a network write.

A test should capture the bytes of the buffer handed to `Send` for one sender of each shape and compare them with the old sequence. It should include a negative `int` through a DWORD sender, such as `SendQuestEnd(-1)`. It should also check that a no-body request writes only the header from `InitMsg`. The public method signatures stay unchanged, so callers do not need edits.